When I add an Outlook sender or recipient as a client contact or a candidate from the add-email form, the record is rejected or saved wrongly if the name or email address contains characters such as an ampersand, an apostrophe, a quote or angle brackets. "O'Brien" or "Smith & Co" are ordinary names, and they should go through as typed. Every name and email value put into the ClientContacts and Candidates data needs to arrive at the service intact, for both the single-contact path and the multi-recipient path. The other Outlook entry points that build the same records need the same behaviour.

In frmaddemail, the request body is built by string concatenation. For a client contact, str3 gets a ClientContacts document with one row. That row holds CONTACTFIRSTNAME and CONTACTLASTNAME elements when firstName or lastName is non-empty, plus a CONTACTEMAIL element. For a candidate, str2 gets a Candidates document with FIRSTNAME, LASTNAME, PERSONALMAIL and a fixed SOURCE of Outlook. The string is then handed over through data.Add("xmlData", ...). Each value goes between the tags exactly as it came in. That value is firstName, lastName, str7, an entry of recipientparts, or the part of that entry before the '@' when looping over recipients.

That raw insertion causes the failure. An ampersand or a less-than sign in a name makes the document malformed, so the service can't parse it. A stray closing tag in the text could change the document's structure instead of staying inside the field. An apostrophe is legal in email local parts and common in surnames, so even the email fields aren't guaranteed to be plain. The values come from Outlook items and from what the user types, so this code doesn't control their content.

The fix I want is to escape every variable value as XML text at the point where it is concatenated. SecurityElement.Escape in System.Security does exactly that: it replaces &, <, >, " and ' with their entities. The change is then one call per field plus one using directive. The file already imports System.Xml, and building the document with XmlWriter or XElement would be cleaner in principle. But it would mean rewriting four separate builders here, and more in the sibling files, which build the same shapes and also use plain concatenation. Keeping to one escaping call matches what those files need and keeps the request text identical for ordinary input. The literal parts (the row number, the field names, the SOURCE value) stay untouched because they are constants.

On edge cases: SecurityElement.Escape returns null for null input. The name fields are only written after IsNullOrEmpty checks, so they never see null. The email values aren't guarded that way, but concatenating null yields an empty string, which matches what happens today. I also need to make sure nothing downstream decodes or re-escapes the xmlData value in a way that produces double-encoded entities. The value is probably form-encoded by the HTTP helper, and that is a separate layer that should leave the entities alone, but it still needs a look. The pieces split from recipientparts on '@' have to be escaped as well, since they end up in the name fields.

The same treatment is needed wherever else the add-on assembles ClientContacts or Candidates. That includes the per-recipient and sender-address paths in the other form, the contact-item path that also writes job title, phone and address, and the quick-add code that writes both FIRSTNAME and CONTACTFIRSTNAME. Each of those files needs the System.Security import. I should also check for any remaining builders in the project that still concatenate raw values.

A test should feed names and addresses containing &, <, >, a double quote and an apostrophe through both the single-contact and multi-recipient paths. It should load the resulting xmlData with XmlDocument and assert three things. The document parses, each FL element's inner text equals the original value, and the row contains no extra elements. A plain name and address should produce exactly the same string as before.